The local variable names in the routine that loads the configured work module and invokes its method are misleading. The full path to the module DLL is called an "asset base path" even though it names a single file. The object created from the loaded type is called "instanceType", as though it were a Type. The method's result is called "obj". Anyone reading or debugging the loading and invocation logic, or the rule that treats a "false" result as failure, has to translate these names in their head. The names should say plainly what each value is, and the behaviour should stay exactly as it is.

The method builds a path by combining EnvironmentHelper.CurrentExecuteDir with the selected work info's FilePath and Module. It throws FileNotFoundException if that file is missing and loads it with Assembly.LoadFrom. Later it creates an instance with Activator.CreateInstance and invokes workMethod with either no arguments or the MethodParameters string. It treats a non-null result whose ToString equals "false" (case-insensitive) as failure. The logic holds up, but three names work against it. moduleAssetBasePath is the full path to the module file, not a base directory. instanceType holds an object, not a Type, which is confusing next to the real `type` variable. obj says nothing about its role as the invoked method's return value.

I'll rename them to modulePath, instance and returnValue. A larger cleanup is possible, such as caching the loaded assembly or pulling the repeated Config.DefaultConfig.SelectedWorkInfo lookups into a local. I'm keeping this to pure renames so the change is trivially reviewable and cannot alter behaviour. The existing comments about repeated LoadFrom calls and per-call instances already describe behaviour accurately, so they stay.

Every use of each variable must be updated together. For modulePath that means the File.Exists check, the FileNotFoundException message, the LoadFrom call and the error log string. For instance it means both Invoke calls. For returnValue it means both assignments and the null/"false" check. These are locals, so nothing outside the method depends on them. The exception and log text still contain the same path value, so any tooling that reads those messages sees no difference. I'll check that no other local in the method already uses `instance` or `returnValue`, to avoid a clash.

Since nothing functional changes, existing tests should pass untouched. The contract worth pinning down is that a missing module still throws FileNotFoundException carrying the combined path. A method returning "FALSE" or boolean false still yields failure. A null or other return yields success. An empty MethodParameters still invokes with no arguments.